SkinMain misbehaves in several ways. A form with no background picture cannot be shown: the first show tries to cut the window region from a missing image. Setting SkinTrankColor, or clearing SkinBack, on a shown form has the same problem. Dragging the form from its body does not reliably start a move. The fade-in runs from the moment the form is created, not when it is shown, so a form created early appears without fading. Every reshape also leaks a bitmap. A picture-less form should show and fade in normally, clearing SkinBack should clear the layer's image, and dragging should move the window.

Right now TrankBack does two things. With a see-through colour set, it builds `new Bitmap(SkinBack, this.Size)`, which throws when SkinBack is null. Without one, it probably hands back the picture itself. The first-show path in OnVisibleChanged passes TrankBack() to SkinTools.CreateControlRegion unconditionally, so a form with no picture fails at the first show. The SkinBack setter assigns TrankBack() to skin.BackgroundImage even when the new value is null. The SkinTrankColor setter does the same whenever skin exists, whatever SkinBack holds. The comment on TrankBack even names the first show and the SkinTrankColor setter as the callers that skip the null check.

The fix I want is to guard at the callers, not to make TrankBack return null. The first show cuts the region only when SkinBack is set. The SkinBack setter gives the layer null when the value is null. The SkinTrankColor setter touches the layer only when there is a picture. A picture-less form then still becomes layered: _IsLayeredWindow is set and the SkinForm is made and shown, just without a region. Changing TrankBack to return null would push the null problem into CreateControlRegion and the paint path instead, so I keep the guards visible where the picture is consumed. After that, the TrankBack comment should simply say that callers check first.

Every CreateControlRegion call also leaks the bitmap TrankBack builds. I'll wrap those calls in using blocks. The designer paint path is different, because TrankBack probably hands out SkinBack itself unless a see-through colour is set. So OnPaint disposes the result only when it is not SkinBack. I still need to check TrankBack's full body to confirm the using blocks never dispose SkinBack itself. If it can return the original picture on those paths too, they need the same identity check.

The fade-in timer is enabled in the designer-style initialization, so it starts ticking at construction. A form made some time before Show has its fade partly or fully run before it is ever visible. Then Opacity is forced to 0 at the first show, and nothing may ever raise it again. I'll drop `timer1.Enabled = true` and call timer1.Start() in the first-show branch right after Opacity is set to 0. That way the fade is tied to the show. The OnClosing comment should then describe FrmState being false once the fade is done, instead of claiming the timer keeps ticking.

The body drag sends WM_SYSCOMMAND with 0xF011. SC_MOVE is 0xF010, and the title-bar drag is SC_MOVE plus HTCAPTION, which is 2, so the value must be 0xF012. 0xF011 is not that combination, which explains why the drag is unreliable. The comment naming the code must change with it.

Tests should pin each behaviour. A form created, then pumped for a while before Show, should still reach full opacity after showing. A drag of 50 by 30 should move the form by exactly that much, with the layer's bounds equal to the form's. Setting SkinBack to null afterwards should leave skin.BackgroundImage null. A separate test should show a form with no picture, check that the layer is visible and Opacity reaches 1, and then set SkinTrankColor and confirm no exception and a null background image. Its cleanup must tolerate skin being null in case the show fails.